In the customer-insertion dialog helper, the dialog's outcome is held in a local named just `i`, which reads like a loop counter and hides what it holds. Give it a descriptive Italian name, in line with the rest of the code, so the result-building line is easier to read. Behaviour must stay exactly the same.

Right now the helper shows the form with ShowDialog, puts the returned DialogResult into a local called `i`, and then builds a CInserimentoClienteResult. That result takes the value as DialogResult, along with frm._clienteAggiunto as HaInseritoCliente and frm._cliente as ClienteAggiunto. A single-letter name for a dialog outcome is misleading, and most other names here are Italian and descriptive (pTitolo, res, frm._cliente). So I'm renaming the local to esitoDialogo and updating the one place that reads it.

This is purely a rename of a local inside one method. Nothing outside that scope can reference it, so no callers need to change. The other files touched at the same time probably carry similar cleanups and need their own check. The comment about ClienteAggiunto being set even on cancel stays as it is. There is no behaviour to pin down with a new test. Existing tests that check the returned DialogResult and HaInseritoCliente should keep passing as they are.